The serialization registry in Quest.Shared.Serialization only knows how to format ints and enums. Anything else makes GetFormatter throw "Formatter for type ... is not found". The new options work stores option values as bools, strings and whole option storages, and these must be written to and read back from a binary stream. GetFormatter<T> needs to cover bool and string. It also needs a way for a class defined in another assembly to name its own formatter, so the shared layer does not have to reference schema types.

Right now, Formatters.GetFormatter<T> checks typeof(T). For int it returns a private Int32Formatter that calls writer.Write and reader.ReadInt32. For enums it returns EnumFormatter<T>. Every other type throws an ApplicationException. OptionInfo<T> asks GetFormatter<T> for its value formatter lazily, so an option of type bool, string or OptionsStorage fails as soon as it is first written or read.

I could add a BooleanFormatter and a StringFormatter alongside Int32Formatter. All of them would be the same two-method class around one BinaryWriter.Write overload and one BinaryReader.ReadX call. Instead I'll replace Int32Formatter with a generic formatter that wraps a write delegate and a read delegate, and build the int, bool and string cases from lambdas. The double cast through object stays, because T is only known to equal the concrete type at runtime.

Complex types like OptionsStorage live in the schema assembly, which the shared code can't reference. So after the enum check I'll look up a FormatterAttribute on the type and create its FormatterType with Activator.CreateInstance. OptionsStorage probably needs that attribute pointing at OptionsStorageFormatter, which means that formatter needs a public parameterless constructor. A type whose attribute names something that is not a Formatter<T> will fail at the cast, and I accept that. The primitive checks run before the attribute lookup, so they take priority. Because a null string can't go through BinaryWriter.Write, string options need non-null values.

Tests should round-trip int, bool and string. They should round-trip a type marked with the attribute. They should also confirm that an unknown type still throws.